When display scaling is above 100%, the screenshot routine can park the cursor over its own window. The check for whether the window covers the bottom-right corner compares the window's bounds against the screen's pixel size, so the cursor can end up captured over a button.

Right now I build `screen` from GetSystemMetrics(0) and (1), which return the primary screen's size in physical pixels. I build `wr` from w.Left, w.Top, ActualWidth and ActualHeight, which WPF reports in device-independent units. At 100% scaling the two agree. At 125% or 150% the window rectangle comes out smaller and further up-left than it really is on screen. So `wr.Contains(arrow)` can answer false while the window actually covers the (Right−3, Bottom−3) corner, and the cursor stays parked on top of the window instead of moving to (3, Bottom−3).

I could convert the screen size down to DIPs, but the cursor point is later used as a pixel position. Scaling the window rectangle up is simpler. I'll transform `wr` in place with the TransformToDevice matrix from PresentationSource.FromVisual(w).CompositionTarget. That source is probably non-null here because the window has already been pumped and shown, but I still need to check that.

Scaling only the primary monitor matters, since the metrics describe only that screen. A check would run at a non-100% scale with the window snug in the bottom-right corner and confirm the cursor moves to the left corner.